When the Fitasc rankings window has nothing to work with (no competition to show, or no results created yet), it warns the user and then disposes itself mid-handler. That can leave code touching a dead form and skips normal closing. The window should still warn and then close cleanly.

In both places, F_G_Classifiche_Fitasc shows a modal message and then calls Me.Dispose() from inside the running handler. In the first spot there is no Exit Sub, so dt_classifica.Clear() and whatever follows run against a form that is already disposed. That is probably where ObjectDisposedException or half-torn-down controls come from. Disposing directly also bypasses the Close path, so FormClosing and FormClosed logic is skipped. A plain Me.Close() is not ideal either, because closing a form from inside its own load or selection handler, while that handler is still running, is fragile. Posting Close with BeginInvoke lets the current handler finish on a live form, and the close then runs through the normal path. I am using the same pattern across the other forms, except F_G_FormaSquadre_Fitasc_Excdb, which calls a plain Me.Close().

One edge case is that BeginInvoke needs a window handle. These handlers run after the form is created, but that still needs a look. Since execution now continues after the call, I also have to check that the code after the first branch tolerates the "no competition" state. A test should open the form with no competition selected, and again with check_risult_gara_creata at zero. In both runs the message should appear, the form should close without an exception, and any closing handlers should run.